In CollitionDetSAP's midpoint handling for fast-moving objects, the comments carry "Step 1", "Step 2" and "Step 3" markers. They read like leftover scaffolding and add nothing the explanatory comments don't already say. They should go so the block reads cleanly, with no change in behavior.

The block saves toTest.Center in previous, then checks whether the object moved more than HalfWidth or HalfHeight since Oldpos. If it did and the X distance exceeds twice HalfWidth, it returns early. Otherwise it sets Center to the halfway point between Oldpos and Center using MathHelper.Lerp at 0.50f. The first two stages already have a sentence-level comment explaining them, and the midpoint assignment is self-explanatory. The numbered "Step" labels add nothing to that and would mislead if someone later reorders or adds a stage.

I'm only deleting the three step-label comment lines. The descriptive comments and all code stay exactly as they are. I'm not rewording the remaining comments or touching the thresholds, though it's probably worth a separate look that the "2 positions apart" comment mentions width/height while the early exit seems to test only X. No tests are needed because nothing executable changes. A build confirming it still compiles is enough.